Assigning the collapse button's DefaultState re-applies the panel resize even when the panels already show that state. Setting Expand on the designer-expanded layout, or setting the same value twice, skews the panel sizes. Assigning the state the panels already show should leave the layout unchanged.

In the DefaultState setter, once both _collapsePanel and _mainautoPanel are assigned, the setter calls ShrinkInstall(defaultState) every time. ShrinkInstall resizes relatively: it adds or subtracts the difference ExpandSize - CollapseSize from the panel heights and swaps the background image. It never checks what the panels currently show. So applying the state they are already in moves the sizes a second time. Because the panels are designed expanded, setting DefaultState to Expand right after wiring them already corrupts the layout. Assigning Collapse twice does too.

I'll keep a shownState field for the state the panels are laid out in. It starts at Expand to match the design, and ShrinkInstall sets it at the end, so any other caller such as the click toggle probably keeps it in sync. The setter still stores defaultState but only calls ShrinkInstall when shownState differs from the new value. I prefer this to making ShrinkInstall resize to absolute sizes, because the designed heights aren't kept anywhere. I still need to check whether the panel property setters apply the stored state when the panels are assigned after DefaultState. Tests should cover three cases: setting Expand on fresh panels leaves the sizes unchanged, setting Collapse twice shrinks only once, and Collapse followed by Expand restores the original heights.